Two gameplay bugs need fixing. A parking spot remembers only the end the bus entered first on its very first approach. If the bus drives out and comes back in from the other end, the spot still reports the old end. Each new approach should record whichever end is entered first.

Buildings hidden when they go off-screen never reappear when they come back into view. They should show again once visible.

In ParkingTrigger, leaving through the FrontTrigger-tagged collider clears `once` but leaves FrontTrigger and BackTrigger as they were. A later entry therefore probably still sees the old end recorded. I'll clear both flags on that same exit so the next approach starts fresh. The test should enter back then front and expect BackTrigger. It should then exit both, enter front then back, and expect FrontTrigger true and BackTrigger false. It should still check that the minimap item is removed when the spot goes. The reset only happens on the front-tagged exit, and the test's exit order covers that case.

ObjectvisibleInvisible disables the MeshRenderer in OnBecameInvisible. A disabled renderer is no longer sent visibility callbacks, so OnBecameVisible never arrives and the building stays hidden. The harness's `send` now models this by skipping the message when the renderer is disabled. The fix is to toggle forceRenderingOff instead, which keeps the renderer enabled. Because of that, asserting on MeshRenderer.enabled proves nothing, so the test should check the `look` output. That output now reports "mesh hidden" when forceRenderingOff is set, and the test should expect the marker to disappear after OnBecameVisible.